The slot games have almost no end-to-end test coverage: only the demo spin and its money handling are checked. Also, the step that opens a slot from the lobby looks for the game's tile among the tiles first shown, but slot tiles only appear once the slot tab is selected, so opening a slot is unreliable. Opening a slot should work every time. The main slot features should also be covered: zones and line choice, bonus rounds, free spins, help, history and rankings, chat, background auto-spin with its stop limit, and the in-game store. Regressions in these should fail a test.

Today the open-a-slot helper signs in as "demo" and reads the private uiGameItems list on LMainGame by reflection. It waits until that list is non-null and holds an item whose mGameInfo.Id matches the requested game id, then clicks that tile's ButtonChooseClickListener and waits for the slot layer to load. The catch is that the lobby's list only holds slot tiles when the slot tab is active. Probably the default tab shows other games, so the wait either times out or depends on what the lobby happens to show first. I want the helper to wait for the lobby tiles to exist, click the fourth entry of gObjTabs (index 3, the slot tab) through its ButtonTabClickListener, and only then wait for the wanted game's tile. The second wait gets a clearer description, "the slot tiles", so a timeout points at the right step.

I'd rather drive the tab through the same click path a player uses than poke the list or the tab state by reflection. The tests exist to exercise the UI as shipped, and a reflection shortcut would hide a broken tab button.

With opening reliable, I can cover the rest of the slot behaviour. I also want a small helper that tells whether a given layer is on screen, since almost every new test waits on one.

The new tests cover these points. Type2 bundles play in their own zone, "slotthuyhu_1" for the "slotthuyhu" bundle; the line picker lists 25 lines, and its even-lines button selects 2 through 24. A Type1 test spin with the bonus drawn shows the gold-digging popup, and a single action answers all digs at once. The result reports one dig, and the server coin is at least the balance minus 2000 plus the win. For Type2, opening a bonus item leads to the bags, and the finish popup shows the dig total times 100. A test spin that grants free spins leaves them in my history at gate 100, and the free spins are played by the server. The info, history and rank views, chat, background auto-spin and the store get tests too.

The edge cases need loose matching. A free spin can itself award five more, so the history check accepts a count of six or above, not exactly six. The chat test first sends only spaces and expects no empty line, then sends padded text and expects "xin chao" without the padding. The background run stops once coin drops below a limit 4000 under the start. Spins may overshoot before the stop lands, so I only assert the coin is at most the limit plus 20 spins of 2000, and that a background run is still recorded for game 22. The store purchase must neither credit coins nor raise an LPopup.

These tests lean on behaviour that probably lives elsewhere and still needs a look. The server has to accept the sudo test spin for bonus, free spins and jackpot. It has to route each bundle to its own zone, pay all digs in one answer, and record history and the top-jackpot list with "demo thắng" in the win list. Chat must trim and drop blank input. The home tile must show "Tự động dừng". The store purchase must stay unpaid. Wherever any of that is missing, it has to be built alongside.